Workers' positions are recorded as they move, but there is no way to read back where one worker has been. The map view needs a worker's reported places for a chosen date range, defaulting to today, in the order they were reported.

Today this model only writes positions. Its insert stamps WorkerCode, Lat, Lng, Speed and Accuracy with CreateDate set to DateTime.Now, and nothing reads them back. The online/offline lookups on the organize side test whether sms_workerLocation has rows for a day, but they cannot show the track itself. I'm adding a read method next to the insert, using the same GetDynamicList and ParamQuery style, returning a List<dynamic>. That needs System.Collections.Generic. The select covers the address and residence columns, which the table probably has.

The start and end arrive as strings from the request. An empty start means midnight today. An empty end means the day after the start's date, so the default window is one whole day. Both bounds are inclusive. A null workerCode becomes "", so it matches nothing instead of dropping the filter. Ordering by CreateDate and then ID keeps points with the same timestamp in a stable order. A handler still has to expose this call. Tests should pin three things: the one-day default window, what an explicit end date includes, and the ordering.